When the tray program starts, nothing is set up. The saved settings are not read. The FritzFon.dbf call list is not opened or watched. The IPS SOAP connection is never started, and clicking the tray icon does nothing. At startup the program should load its settings and open the call list in the configured folder. It should publish the list to IPS right away and publish it again whenever the file changes. The IPS link must not stop the program from exiting when it is closed.

The constructor already registers a handler on Me.Load, but no load routine exists to do the work. So the settings fields (vb_path, id_date, id_list, id_count and the rest) stay unset. No OleDb connection, watcher, IPS thread or tray click handler is ever created. fwatch_event holds the logic that reads the list and publishes it, but nothing calls it.

I'll write Form1_Load to do the setup in dependency order. It copies each value from My.Settings into its field. Next it builds the Jet dBASE IV connection with vb_path as the data source, plus the "SELECT * FROM FritzFon.dbf" command, the adapter and the DataSet. It then creates a FileSystemWatcher on vb_path, filtered to FritzFon.dbf and wired to fwatch_event. It starts IPS.IIPSsoap.main on its own thread, hooks tray.MouseClick, and calls fwatch_event once so the list is published at startup without waiting for a change. The IPS thread is marked IsBackground so it cannot keep the process alive after the form closes. That is simpler than adding a shutdown signal to the SOAP loop.

Some edge cases need care. The initial call passes Nothing as the event args, so fwatch_event must never use e; I still need to check that. An empty or missing vb_path makes the watcher constructor throw. Changed can fire several times for one write. Watcher callbacks run off the UI thread, so any UI access in fwatch_event needs a look. A test should pin down three things: one publish at startup, a fresh publish after the file is modified, and a clean process exit when the form closes.